The form question configuration types for matrix, dynamic matrix and slider now take differently named constructor parameters, so the JSON parsing in FormQuestionData no longer lines up with them and the project fails to build. Parsing a question from JSON should again produce the right configuration: matrix columns, rows and choices filled from the JSON, and a slider with no range given falling back to 0 to 100 in steps of 1.

FromJson switches on the question type and builds each configuration with named arguments in camelCase: columns, rows and choices for Matrix and Matrixdropdown, columns and rowCount for Matrixdynamic, and min, max and step for Slider. Those configuration types are now shaped with PascalCase parameters (Columns, Rows, ChoiceItems, RowCount, Min, Max, Step), probably as positional records, so every one of these named arguments points at a parameter that no longer exists. The choices parameter is also renamed to ChoiceItems, not just recased, so a plain case fix would not be enough for that one. I could drop the names and pass the values by position, but keeping them matters most for Slider, where min, max and step are all doubles and a swapped order would still compile and quietly misread the JSON. The value expressions stay as they are: columns accept either an object with a value or a bare string, rowCount falls back to 2, and the slider reads rangeMin, rangeMax and step with fallbacks of 0, 100 and 1.

This is part of a wider parameter rename; the staged update calls in ContentViewModel move to pending, updating and progressFraction in the same pass, and any other places that build these configurations probably need a look. A test should parse a matrix question and check that Columns, Rows and the ChoiceItems values come through, and parse a bare slider question and check that it equals a Slider of 0, 100 and 1.